The merge/replace option for recording onto an occupied group button is named AutoMerge. It should read as AlwaysMerge, so that it clearly means "always merge without asking." The code and its comment in the group-recording path need to use that name.

When recording targets a group handle, the code sets SelectedGroupHandle. It then reads UserSettings.PromptForReplace through the Provider and casts it to MergeReplaceSettings. Unless that value is AutoMerge, it throws ObvolinGroupHandleInUseException so the menu can ask the user to merge or replace. The enum member is being renamed to AlwaysMerge, which matches how the user thinks of the option. This check and the comment above it must follow the rename or the code won't compile. The behaviour stays the same: only the always-merge setting skips the prompt.

I am doing a straight rename, not keeping an alias. An alias would leave two names for one setting. The enum declaration and any other references need the same change, probably in settings UI code and serialization. Persisted settings are the risky part. If the setting is stored by name, saved "AutoMerge" values may fail to parse, so that needs a look. A test should check that recording onto an occupied handle throws for every setting except AlwaysMerge.